In the FTDI wrapper's Read method, the local variable holding the count of available receive bytes is misspelled "numRxBytesAvaible". The spelling should be corrected so the code reads cleanly and searches for "Available" find it, with no change in behavior.

Read first asks the device how many bytes are waiting via GetRxBytesAvailable and stores the count in a local uint. If the status is not FT_OK it logs an error. It then passes that same count to device.Read as the number of bytes to read, and returns true only when the read status is FT_OK. The local is spelled "numRxBytesAvaible", a typo that is easy to trip over and hides the variable from anyone searching for the correct word. I'm renaming it to numRxBytesAvailable at its declaration and at both places it is used.

Because the variable is local to Read, nothing outside the method refers to it, so no other code has to change. The rename alters no logic or output. The calls, the status checks and the log text all stay the same. No new test is needed, though the method should still compile and work exactly as before.